Operator switching from the store screen (Shift+F1) has test coverage only for the successful case. Nothing checks what happens when the wrong password is entered. We want a test confirming that a wrong password shows "パスワードが違います。" (message 31), and leaves the logged-in operator and the header name unchanged. That guards against a failed login quietly switching users.

The existing test in StoreTests drives the success path. It picks operator 7 in mfrmMASTER_GET, and glngIni担当者 ends up as 7. The failure path is what matters for access. A wrong password must not change glngIni担当者 and must not change the operator name shown in the header. The user must also get exactly one message. I'll reuse the same helpers: fncCatchMsgBox to collect message texts, subOnModal for each dialog, and subChoose(7). In FrmPassWord I'll type "9999" into the NnsTextBox and click the button labelled "OK".

The tricky part is what happens after the rejection. The chooser probably reopens, so I have to register a handler that closes the second mfrmMASTER_GET before clicking OK. Without it the test would block on an unhandled modal. Then I'll assert that the message list equals exactly {"パスワードが違います。"}, which also rules out duplicate or extra prompts. I'll also assert that glngIni担当者 is still 1 and that CntHP.mcntHP_NAME(9) still reads "管理者".